The check that a relation and its substitute relations only use enabled consolidation items gives the wrong answer when one side of a relation is enabled and the other is not. Such a relation is reported as fully usable, so a relation referring to a disabled item can be applied. Every debtor and lender item of the relation and of its substitutes must be enabled for the check to pass.

AllIsApplyingInER currently left-joins HB_EliminationRelate to HB_ConsolidateItem with the item code matching either DebtorItemCode or LenderItemCode and Status = '1'. It then counts the rows where no item matched. If only one of the two codes is enabled, that join still produces a row for the enabled one, so no null row appears. The missing item is never counted. The query only catches the case where neither side is enabled. That is the bug: a relation such as an enabled code paired with a disabled one, like 9002 in the test seed, passes.

I want one row per side of every relation involved: the relation itself plus the children whose ParentID is the given id. A small two-row derived table picks the debtor or lender code, and a not-exists test looks for an enabled item under the same FirmCode. The firm filter now applies to the parent row, and children come in by ID or ParentID. A relation whose two sides share one code, such as 9001/9001, is simply checked twice. The query relies on MySQL's if() and on join without an on clause, which fits the database the tests use. A missing id still yields a count of 0 and therefore true, as before. Callers probably deserve a look for that case. Tests should pin down three cases: both sides enabled, one side disabled on the parent, and one side disabled only on a substitute.